The channel-assignment handlers for the output rows still carry comments saying the UI thread waits with no limit for the device to answer a ping, and that an exception from a ping inside the wait loop leaves the handler with the tab disabled. That no longer matches how the wait behaves: the loop gives up once the device has been silent long enough. Anyone reading these handlers gets a wrong picture of when the form can freeze. The comments, including the summary on the handler for index 85, should describe the bounded wait accurately and consistently across all the affected handlers.

Each handler in this file follows the same sequence. It disables the tab and shows the wait cursor, then sleeps 500 ms. It sends a first ping to Properties.Settings.Default.cihaz_ip inside a try whose catch ignores the exception. It then loops while DonenCevap.Status is not IPStatus.Success. The first statement in that loop is already `if (ping_beklemesi_doldu()) break;`, so the wait is bounded. The comments say otherwise. The summary on comboBox_verici86_SelectedIndexChanged_1 says the handler can block the UI thread for as long as the device stays silent. The comment before the first loop says the loop has no retry limit and that unguarded pings inside it can throw out of the handler. The later handlers repeat "Waits with no limit for the device to answer."

The problem is documentation that has drifted from the code, and the same drift runs through the sibling handler files. There the comments also talk about frozen forms with no timeout and about pings outside a try. Meanwhile the code beside them checks ping_beklemesi_doldu and wraps the pings in try. What I want is for every comment to state the real exit conditions: a successful reply, or the device being silent for ping_bekleme_siniri ms. I refer to the limit by its name and not by a figure, because the number lives wherever that limit is defined and could change. A hard-coded figure in a dozen comments would drift again.

I am not restructuring the loops, for example moving the ping off the UI thread. The handlers still run on the UI thread and still block it until one of the exit conditions is met. The comments should keep saying so, and the wording should stay honest about the freeze, only no longer describing it as unlimited. For the claim that a ping that throws inside the loop is retried, I need to check the rest of each loop body in this file before writing it. In the sibling files the loop visibly wraps each ping in a try with an empty catch. Here I only trust that wording once I have confirmed the same shape.

There is one edge case worth keeping in mind while rewording. After a timeout break, DonenCevap still holds a non-success reply, or whatever it held before if every ping threw. The handler then carries on as if the device had answered. Elsewhere, tabPage2.Enabled is set back to true right after the loop. I should confirm that this handler also re-enables the tab after the loop, so that "the tab stays disabled" disappears from the comment only where it is no longer true. I also leave the note that the first ping's exception is swallowed and DonenCevap keeps its previous reply, because that is still accurate.

Since only comments change in this file, there is no behaviour for a test to pin down here. The meaningful check is on ping_beklemesi_doldu itself. It should return false while replies are coming in. It should return true only once the device has been silent for ping_bekleme_siniri ms. It should reset correctly between handler invocations, so that a second command does not inherit an already-expired window. A quick search for any remaining "no limit" or "no timeout" wording across the handler files would confirm the comments are consistent.